Submitting a leaderboard score subscribes the result handler again on every submit and never unsubscribes it, so subscriptions pile up and the handler runs once for every submit so far. After a saved game loads, the conflict listener also stays attached. Each submit or load should leave no lingering subscriptions behind, so later results aren't handled several times or by stale listeners.

Right now the score submit path in GameServicesManager adds HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted whenever the player is logged in, and the handler body is empty, so nothing ever takes it off again. The usual alternative is subscribing once in a setup method, but keeping the subscription next to the submit and having the handler remove itself matches how ActionGameSaveLoaded already unsubscribes on entry. So the handler's first job becomes unsubscribing, and I update the comment above the subscription to say each submit adds one subscription and each result removes one. One edge case: if two submits are in flight, the first result fires the delegate twice and both copies remove themselves, so the second result finds no listener. With an empty handler that does no harm, but it matters if real work goes in later.

In ActionGameSaveLoaded I also detach ActionConflict from GooglePlaySavedGamesManager. It is probably subscribed alongside the load listener, so once the load has finished it should go too. I still need to check whether ActionConflict removes itself and how it handles removal when nothing is attached. A test should confirm that several submits, each followed by its result, leave ActionScoreSubmitted with no subscribers, and that a finished load leaves neither saved-game event subscribed.